The summary comment on KWX still points readers to the CFV.ShapeUpdate.cs and CFV.KnittingRangeConversion.cs files, which no longer go by those names. The comment should name the files that actually hold those callers now, so readers can follow the references.

KWX's summary explains that KWX.J(line) gives line.LineLocationForMainLine. It lists the callers: the ShapeUpdate part hands the value to AXV.J, ShapeToForm.cs orders one half's lines up and the other half's down by it, and the KnittingRangeConversion part reads it as a bool. Those partial files are probably named after SingleShapeBusiness now, and the sibling proxy comments (XKE, ZBT, LME and others) move to that prefix in the same sweep. Left alone, KWX would be the one comment pointing at the stale CFV names.

I only swap the prefix on the two CFV references. ShapeToForm.cs keeps its name. The wording about the bool read, and its note that it is not mended, stays exactly as it is. The class and its member do not change, so there is no behaviour to test. I should still search the project for any remaining "CFV." mention in comments so the rename stays consistent.